The protocol class that parses media connection strings does not work. Its media-type pattern appears to have unbalanced parentheses, so the class probably fails as soon as it is first used. Even when a string matches, the media name comes back with a trailing colon, and the parameter section and key/value pairs cannot be looked up reliably by name. I want the media type (without the colon), the parameter text, and each key and value extracted correctly.

`mediaTypeRegExp` opens a non-capturing group for the tail alternatives (`(.*)]$`, `(.*)$`, and the quoted `mediaList` alternative). Only the inner capture of the last alternative is closed, so the outer group is left open. A .NET `Regex` with unbalanced parentheses throws when it is built. Because it is built in a static initializer, the type probably fails to initialize at all. The first capture group also swallows the `:`, so the media name carries a trailing colon. `GetGroupValue` takes a group name, but neither pattern defines any named groups, so those lookups cannot find what callers want.

I'll close the outer group and move the colon outside the first capture. I'll name the groups Media and Parameters in the type pattern, and key and value in `parametersRegExp`. Named groups are better than numeric indexes here: the alternation creates several numbered captures, and their numbers would shift with any edit. Callers of `GetGroupValue` probably need checking to make sure they pass these names. The `(.*)]$` branch comes before the parameters branch, so input ending in `]` won't fill Parameters. The lazy `value` match also needs a terminating `;`. Tests should pin down that the type initializes, that the media name has no colon, that the parameter text is captured, and how a trailing pair without `;` is handled.